The names and comment in DrivePercentVisibilityConverter describe the wrong thing. They speak of a drive's "used percent" and a "maximum". The converter actually shows a folder when its drive percent reaches a minimum threshold. Readers can misread the comparison, so the naming should match that meaning without changing behavior.

Convert reads values[0] and values[1] as doubles, with anything missing or non-double counting as 0. It returns Visible when the first value plus a 1e-7 epsilon is at least the second, and Collapsed otherwise. The local names usedPercent and maximumPercent, and the comment about a drive whose used percent equals the maximum, frame the second value as an upper bound. Yet the check passes when the first value is at or above it. That makes it a minimum. The converter probably filters folders by their share of the drive against a user-set floor, though I should confirm the binding order in the XAML.

I am only renaming the locals to drivePercent and minimumPercent and rewording the epsilon comment to talk about a folder meeting the minimum. I am not touching the comparison, the epsilon, the 0 fallbacks or ConvertBack. The existing note that an empty binding makes a 0 >= 0 comparison and shows the element stays accurate. A test should check that equal values are Visible, that a value just below the minimum by less than epsilon is Visible, that a clearly lower value is Collapsed, and that empty input is Visible.